In vet account creation, picking the country of the vet school or university opens a country list whose heading says "country of residence". This is the same heading as the residence picker, so users may think they are changing where they live. The school-country list should carry its own heading.

ShowTheVetCountryOfResidenceListView calls _vetAccountCreationHelper.SelectCountry with a callback. On the main thread, that callback calls SetVetSchoolCountry on CurrentPerson and writes the country name into CountryOfSchoolEntryVM. So the method is about the school country, despite its name. The title argument, though, is "country_of_residence".t(), and a comment above it says the heading is deliberately shared with the residence picker. That shared heading is the bug. The fix is to pass a school-specific localization key, "vet_school_univ_country", and delete the comment, which would no longer be true.

The method name is misleading too, and renaming it is tempting. But it is probably bound to a command somewhere, so I'll leave it and keep this change to the title. The new key has to exist in every localization resource. Otherwise .t() probably falls back to the raw key or an empty string, so each resource file needs a look. A test should check that the title passed to SelectCountry resolves to the school-country string, and that the selected country still ends up in both CurrentPerson and the entry text.